The business-rule tests cover only the happy path and business-level failures. Nothing checks what a save method such as ConsolFeeDispart does when the database connection cannot be opened. We want coverage showing whether each method surfaces the provider error or reports failure, so that regressions in error handling get caught.

The consol balance test already exercises ConsolFeeDispart against a working database and checks the resulting IsDispart, InvoiceNum and IsSettled values. It never checks the path where the connection itself fails. Across these rules classes, some methods let the exception escape and others catch it and return false. I want each test to fix which of the two its method does. I'll give the shared test base a CannotOpen helper. It points DormeVanConfiguration.ConnectionString at a database file inside a fresh, nonexistent temp directory with a GUID in its name, so opening the connection fails rather than creating an empty database.

For ConsolFeeDispart I expect the error to propagate. I'll assert with ThrowsAny<DbException> rather than a concrete provider type, so the test doesn't depend on which ADO.NET provider is used. That needs System.Data.Common. An empty JobBalanceData is enough because the failure happens before any rows matter. The call goes at the end of the test, since the connection string change probably affects whatever runs after it in the same method.